HydraulicModelController carries small bits of clutter. The model geometry is built into a local variable that exists only to be returned, and the branch passed to the longitudinal profile service gets a cast that adds nothing. I want it tidied so the code reads plainly, with no change in behaviour.

The geometry method builds a GeoJsonMultiLineString from every link that has both an upstream and a downstream node, making a two-point line for each one. It stores the result in a GeoJsonGeometry local and then returns that local, so the variable only adds noise. I'll return the expression directly and leave the filter and the projection exactly as they are, so links missing an end node are still dropped. The profile method casts branch to ModelBranch before calling GetProfileData. I'm dropping the cast because the value probably already has that static type. That needs a quick look at how branch is declared. If it turns out to be a base type, the call won't compile or will bind to a different overload.

This goes with the same kind of cleanup elsewhere: renaming parameters, removing redundant locals and casts, and deleting a stray semicolon. No logic changes. Existing tests on the geometry output and the profile call should pass unchanged. The main thing they guard is that the null-node filtering still drops links and the ValidationHelper.IsNotNull check still comes before the service call.